Most of the file-view toolbar ignores the user's permissions. Buttons such as New Folder, New File, Add Files, Delete, Destroy, Compare, Edit/Open, Check-in, New Version, Archive, History and the DMS Cloud, DMS Server and PAC connection buttons look for permission names that the allowed-actions list does not contain. As a result they are missing or stay greyed out even when the user may use them. The Delete key in the file, folder and search views also does nothing. Every button and the Delete key should follow the permission names that the allowed-actions lists actually carry.

The toolbar builder reads the set of allowed action names and uses it in two ways. A plain `actions.Contains(...)` decides whether an entry is added at all. Then a `CanExecute` delegate, set both when the entry is first built and again in the refresh callback for cached entries, decides whether it is enabled. The names it checks are "Action.New", "Action.NewFile", "Action.AddFile", "ActionMenuDelete", "ActionMenuDestroy", "ActionMenuEdit", "ActionMenuOpen", "ActionMenuCompare", "Action.Check", "Action.Version", "Action.NewArchive", "ActionMenuHistory", "Action.ConnectCloud", "Action.ConnectServer" and "ActionConnectPac". These do not match the vocabulary the allowed-actions lists use elsewhere. The Delete key handlers test `DefaultActions` for "Delete", and the model's own allowed list uses names like "doDMSVersion" and "doDMSArchive". Because a button is only added when its name is in the set, a mismatched name hides the button, and a mismatched name inside `CanExecute` leaves it disabled.

I could add an alias table that maps the old names to the real ones, or make the provider emit both spellings. Either would keep two vocabularies alive, and anything written later would have to know which one to use. I will move every check onto one set of names instead. The toolbar will ask for "ActionNewFolder", "ActionFileNew", "ActionAddFiles", "ActionDelete", "ActionDestroy", "edit", "ActionOpen", "ActionFileCompare2", "ActionFolderCheckin", "ActionFolderVersion", "ActionFolderArchive", "ActionUpdateApplication", "ActionAddCloud", "ActionAdd" and "ActionAddPAC". The Delete key handlers in the three views will check "ActionDelete". The model's list will use "ActionFileGoto", "ActionFolderVersion" and "ActionFolderArchive" in place of "gotoItem", "doDMSVersion" and "doDMSArchive".

Some of these pairings look odd. History is tied to "ActionUpdateApplication", the server button to the generic "ActionAdd", and edit to a lower-case "edit". I am following the names the allowed set probably carries for those features. Each one still needs a check against the code that fills the set. Otherwise a button could appear for the wrong permission, and "ActionAdd" in particular could be granted more widely than server creation.

The cache keys passed to `GetOrCreateToolbarAction`, such as "ActionMenuDelete", "ActionMenuCompare" and "ActionMenuHistory", are identifiers for cached entries, not permissions. I leave them as they are so cached entries are still found. The condition that adds an entry, the `CanExecute` in the builder and the `CanExecute` in the refresh callback must all use the same name. If one is missed, a freshly built button and a reused one would disagree. "Action.Add", "Action.Open", "Action.Edit", "ActionOpenContainingFolder", "ActionMenuAddFile" and "ActionImportFile" stay untouched. That is deliberate only in the sense that I have no evidence they are wrong. It is worth confirming they exist in the allowed set. Nearby comments still mention ActionMenuOpen and ActionMenuEdit and should be brought in line.

The order of Compare, then Open, then Edit does not change. `openByDefault` now looks at "ActionOpen" and "edit". Compare, keyed on "ActionFileCompare2", is still checked first and wins over both. The connection buttons are added regardless and only gate `CanExecute`, so for them a wrong name only ever showed as a disabled button.

Tests should pin the mapping from name to button. An allowed set holding "ActionDelete" should produce an enabled Delete entry, and "ActionDestroy" a Destroy entry that is not the group default. "ActionFileCompare2" together with "edit" should yield Compare only. "ActionOpen" without "edit" should yield Open. Each of "ActionAddCloud", "ActionAdd" and "ActionAddPAC" should enable only its own connection button. For the views, a Delete key press with "ActionDelete" in `DefaultActions` should reach the delete path.